When an order is split into per-group kitchen tickets, the order's item list is left holding only the last group's items unless a master sheet is printed. The same happens when a ticket fails: the order keeps only the failing group's items. Any printer handled after this one then works from a truncated order, and so does any later code. After the tickets are sent, the order should always carry its full item list again. If a ticket fails, no master sheet should print, and the failure should still be reported.

Both per-group branches in this method work the same way. They snapshot the items as JSON in `sourceOrderItems`, then for each group overwrite `order.OrderDetailed.itemlist` with that group's items and call `SendPrint`. The only place the full list comes back is inside the `PrintMastSheet` block. With the master sheet off, the list stays as the last group. If a ticket fails, the early `return result` leaves it as that group. The comments in the sibling service say the snapshot is there so the list can be restored, so restoring it only on one path is the gap.

My fix is to replace the early return with `break` and then rebuild `itemlist` from `sourceOrderItems` unconditionally after the loop. I'll guard the master sheet with `result.Code == 0`, so a failed ticket still stops the remaining tickets and prints no master sheet. The existing check on `result.Code` after the block then handles the failure, whether it came from a ticket or from the master sheet. The extra `Clear()` can go, because the list is reassigned anyway. An alternative is to restore inside a `finally`, but that would separate the restore from the master-sheet decision. Reassigning also means the caller gets new objects, not its originals. That was already true whenever the master sheet path ran, and the sibling service's comment records the same thing. I'm applying the same change to both branches here, and the other service is getting the matching edit.

Tests should cover three cases, each on an order with two groups. First, with `PrintMastSheet` off, the order must end with the full item list. Second, with a failing first ticket, the second ticket is never sent, no master sheet prints, the failing code comes back, and the item list is still full. Third, with two printers, the second printer must receive every item.